Code in other assemblies, namely the shared selection menu and the test project that drives the MDA builder, cannot read or set whether an element table's user name has already been asked for. Both the MDA and ET element tables should expose that state to those callers so tests can skip the name prompt.

Today `bNameAsked` is declared `Friend` in `clsMDAEleTab`, and the same is true in `clsETEleTab`. Anything outside the defining assembly cannot touch it. The shared menu and the tests are compiled elsewhere and run with `Option Strict Off`. A late-bound access to a `Friend` member from another assembly fails at run time rather than at compile time, so the failure is easy to miss. Neighbouring fields such as `DefaultUName` are already `Public`. The simplest consistent fix is to make `bNameAsked` `Public` in both classes. I prefer that to `InternalsVisibleTo`, which would only help the test project, or to a property wrapper, which would add surface for no behavioural gain. The default stays `False`, so existing in-assembly behaviour is unchanged.

In the export routine of `clsMDAEleTab`, I also need a local `bOK` flag to hold a success result. I should check that no field or earlier local of that name is being shadowed. A test should set `bNameAsked` from outside the assembly and confirm that the name dialog is not raised afterwards.